The periodic background mail check is not covered by any test. Nothing confirms that when an account's "check every N seconds" interval has elapsed, the automatic check actually connects to that POP account and stores the new messages in the inbox. A regression here would go unnoticed, and users would silently stop receiving mail. A test should prove end to end that this works.

The automatic check is driven by a private static timer handler, OnAutomaticAccountCheckingTimer, on Global. It probably decides per account whether the configured interval has passed and then starts a sync, which runs asynchronously through the progress machinery. Waiting on the real timer would make the test slow and flaky, so I call the handler directly through reflection with a null sender and EventArgs.Empty. I set the account's CheckServerEveryNthSeconds to 1 and the "syncmail" parameter to "1", because the handler probably skips mail checks without that setting. I also create a MainWindow and force its Handle, because the sync likely marshals progress back to a UI thread.

The existing loopback POP helper provides the scripted RETR 1, RETR 2 and QUIT exchange. After the first tick I assert the inbox is still empty. That pins down that a single tick does not fetch at once, probably because the interval is measured from an earlier tick. After a second tick I pump Application.DoEvents for at most 10 seconds, until the inbox holds two messages. Then srv.Verify() confirms the whole conversation happened, and I check that uid-b was stored with subject "two". The test needs extra usings for System, System.Reflection, System.Windows.Forms and MyOE.UI. It likely runs in the serialized Database collection, which now loads the plug-ins first. I still need to check that this does not interfere with it.